The media weight converter, along with several sibling converters in the same namespace, uses single-letter or meaningless local and parameter names such as b, c, s, u1, uiValue2, r1, a and arrayList. This makes the lookup between weight names and device values hard to follow and easy to misread when someone is maintaining the logic-type branches. Rename these to descriptive names so the code reads clearly, and keep every conversion result, error path and exception behaviour exactly as it is today.

In the media weight converter, UiToMste calls GetMediaWeight on the UI value's string form. It stores the result in b, logs an error and returns null when the result is -1, and otherwise returns the result. There are two GetMediaWeight overloads. One takes an int c, looks it up in _dictFenvevoToStr to get a string s, and passes s to the other. The other switches on _logicType and looks s up in one of four dictionaries. For logic type 4 it uses the second dictionary when _isLS1128MFPWithoutHeavy is set. Logic types outside 1 to 4 leave the result at -1. The names say nothing about what each value is, so I want weight, fenvevoValue and weightName.

This is a pure rename. I am deliberately not touching the existing comments or the behaviour they describe. An unknown name under a valid logic type still throws KeyNotFoundException, as does a device value missing from the name table. I am not restructuring the switch or adding TryGetValue, because that would change what callers see. The sibling converters get the same treatment: entries, entry, entriesByKey, entryList, groupsByKey and groups replace the opaque names. GetPropertyKey's parameters become id and position. Each rename must cover every use in its scope, or the build breaks.

Tests should pin down the behaviour as it is now. That means the -1 path returns null from UiToMste, logic type 4 with and without the heavy flag picks different tables, and an unknown name throws. In the siblings, the key scheme id*100 + position should still give values such as 7702 for id 77, position 2.